The Adenda widget binding classes are full of calls that reach the Java peer through a cast, ((global::Java.Lang.Object) this).Handle, and in places a cast like ((object) this).GetType (). Every JNI call in these invokers, implementors, field accessors and threshold checks carries this noise, which makes the bindings hard to read and review. I want the code to read plainly, calling Handle and GetType () directly on the instance, with the same JNI calls, method IDs, reference handling and virtual/non-virtual dispatch as today. Behaviour must not change. Only readability should improve.

Right now each member of this invoker reaches the Java instance through a cast to global::Java.Lang.Object before it reads Handle. The constructor does this to get the object class, which it promotes to a global reference in class_ref before freeing the local one. The DisableBackgroundAutofill and MaintainAspectRatio getters do it for CallBooleanMethod. OnClick, OnCtaEnabledChanged, OnNewImpression and SetAdendaUnlockInterface do it for CallVoidMethod. The method IDs are looked up lazily against class_ref and cached in static fields. The arguments go through stackalloc'd JValue arrays.

The cast does nothing. The invoker already derives from Java.Lang.Object, or probably from a subclass of it, since it takes an IntPtr handle and a JniHandleOwnership. So the plain Handle member resolves to the same property. The cast only hides the call that matters. The same pattern appears in the related files: the alert dialog listener invoker and implementor, the web view's OnCompleteListener invoker and implementor, the seek bar listener field accessor, and a threshold-based class that also casts to object before GetType ().

I'll replace the cast expression with a bare Handle everywhere in this file, and make the same change in those other files so the bindings stay consistent. I don't want a helper property or a shared base method for this. It would add a new name for something Java.Lang.Object already exposes, and the aim is less indirection. I'm leaving the method lookup and reference-management code alone. The GetMethodID caching, the NewGlobalRef/DeleteLocalRef pair in the constructor, and the JValue argument setup stay exactly as they are.

The one real risk is a class that defines its own member named Handle or GetType, which would then shadow the inherited one. If that happened, removing the cast could change which member gets called. I still need to check each touched class for such a member, including the nested invoker and implementor types. For GetType the concern is a `new GetType` in the hierarchy, which these types almost certainly don't have. The equality check against ThresholdType still has to pick CallIntMethod or CallObjectMethod for the exact type and the non-virtual form for managed subclasses. The comment there explains why the non-virtual path avoids recursion, so that logic must stay as it is. In the implementors, FinishCreateInstance runs after the base constructor has set the handle from StartCreateInstance, so reading Handle there is fine, just as it was with the cast.

Nothing outside these binding classes should need to change. The public members, their signatures and the JNI signature strings stay the same, so callers are unaffected. I'll keep the existing comments, since they describe reference handling that doesn't change.

For tests, the behaviour to pin down is that an invoker wrapping a Java object still forwards each call. OnClick, OnNewImpression and the two boolean getters should reach the Java methods and return their values. OnCtaEnabledChanged and SetAdendaUnlockInterface should pass their argument through. The test should also check that the threshold-based getters make the virtual call for the exact type and the non-virtual call for a managed subclass without recursing. The seek bar listener field should round-trip through its getter and setter, and setting it to null should clear it. These all need a device or emulator run, because the calls go through JNI. A build that compiles cleanly with no new warnings does not by itself show that the bare Handle and GetType () calls bind to the same members.